A hero skill that runs as a scripted sequence misbehaves the second time it is used. Effects left over from the first use get in the way of the new run, and visuals such as the skill sprite stop showing. Every use of a skill should behave like the first.

SkillSequenceAction runs each atom by finding a target GameObject, which is either its own object or one found by the atom's name. It then calls AddComponent with the atom's type and sets fields from script_params. Some of these atom components never remove themselves. After one use, a stale instance of the same type is still on the target. The next use adds a second instance beside it, and probably GetComponent-style lookups or the old instance's own behaviour then fight with the new one, so the effect does not appear.

My fix is to check the target for an existing component of that type before adding, and destroy it if this sequence did not add it in the current run. I track what the sequence added in a new list so that two atoms of the same type within one sequence do not wipe each other out. I use DestroyImmediate because the AddComponent call comes right after, and a deferred Destroy would leave both instances alive for the frame. I still need to check whether that list ever gets cleared between plays; if it doesn't, a component this sequence added earlier would count as "ours" and would not be replaced. A test should use the skill on key V twice with mp refilled each time, and assert both times that the sy sprite renderer is enabled.